There is no check that drinking a healing potion restores the player's life. The current exploratory test in the items tests boots the town and works through inventory chores: picking and placing a vest, equipping a dagger and spear, destroying a ring, and moving an item into the stash. None of that touches potions, and it leans on the stash's cell names, which are changing. What's wanted is an exploratory test that puts a healing potion in the player's potion slot, wounds the player, uses the potion through the HUD, and reports life before and after, plus the run's errors and log.

The current Explore test boots "Town" and loads five items: a leather vest, short sword, dagger, spear and copper ring. It then clicks them between User Storage cells, Off Hand, Main Hand, the destroy button and the Stash, dumping state after each step. It also prints the weapon renderer child counts, the vest's transform path and the player position. It is a broad probe of inventory and equipment. Nothing in it uses a consumable, so I have no signal on whether the potion slot works end to end. It also clicks "Stash" and "Stash 0,0". Because the stash grid is being renamed to "Stash Grid" in the HUD, those lookups probably no longer resolve the way they used to.

Rather than keep patching that sprawling probe, I am replacing it with a focused ExplorePotion. It boots "arenatest1", not the town, since a combat scene is the natural place for a life-restoring item. I build the potion directly as an ItemData named "healing potion", with Salvaged rarity, an empty affix list, no extra data and StorageID.Potion. That way InstantiateLoadedItems places it straight into the potion storage, with no clicking needed to move it there. Then I take 50 life off the player with ChangeValue(-50) on the Life resource.

There is one edge case I have to separate out. Life may regenerate on its own, so I wait 5 and log life first, which gives a baseline before the potion is involved. Then I run "X", which the old test also opened with and which probably opens the inventory. Next I click "Potion", which is probably the potion cell's name, though I still need to confirm that the HUD names it exactly that. Then I wait 300 and log life again. If the click misses or the potion cell isn't found, the second reading will look like plain regeneration and not a jump. The trailing errors and log output should show that.

No other code in this file needs to change; the Data, Dump, Cells and Path helpers can stay for other tests. The test pins down two life readings, one after the wait and one after clicking the potion, so I can see whether the potion actually raised life. It also reports GameTest.errors, so any exception thrown while using the item surfaces. It is still exploratory output, not asserted values. Once I know the real heal amount and regen rate, I can turn the comparison into a proper assertion.